The HTTPS client rejects a server certificate only when its chain fails to build. A trusted certificate issued for a different name is still accepted. Connections should fail unless the server's certificate is valid for the host in the requested URL.

Right now `MyTlsAuthentication` copies the server's certificates into the chain's `ExtraStore` and calls `chain.Build` on the first one. It throws `TlsFatalAlert` with `bad_certificate` only when that build fails, and it has no idea which host the caller asked for. So the host has to travel down from each request: `uri.Host` goes into `MyTlsClient`, which hands it to `MyTlsAuthentication` in `GetAuthentication`. Every request method in the HTTP helper that creates `MyTlsClient` needs updating. A constructor argument fits this better than any shared state, because each connection gets its own client instance.

For the check itself, I extend the existing condition with `||`. `chain.ChainElements[0]` is read only after `Build` succeeds, which means the chain is populated and element zero is the leaf. I then test that certificate with `MatchesHostname(_host)` and throw the same alert on a mismatch. I rely on `MatchesHostname` for wildcard and case handling rather than comparing names myself. IP-literal hosts probably need a quick check. Tests should pin down two things: a properly chained certificate for another name fails with `bad_certificate`, and a matching name still connects.